In the character bag screen, the detail panel keeps showing stale state when no character is selected. This happens when the list first opens for a player with no equipped character, and again after a character is sold. The Sell and Equip buttons stay enabled with nothing to act on, and star icons from the last character stay lit. The cleared panel should offer nothing to sell or equip and show no stars. After selling down to a single remaining character, that character should still be selectable and equippable.

When the bag panel is cleared, CharacterBagManager hides the three option objects, but it probably leaves m_ButtonSell and m_ButtonEquip in whatever state the last selection set. After a sale, or on entry with LoginInfo.nCharIdx at 0, a player can then press Sell or Equip with no character behind it. The star display has a similar gap. CharacterItem's reset turns off m_PanelStar, but the individual m_objStar children keep their previous active state, so a lookup that walks Panel_Stars/Panel_BG still finds lit stars.

The fix belongs in the clearing routines themselves. The clear path should call SetEnable(false) on both buttons, and the item's reset should deactivate all six star objects. I could guard each click handler against an empty selection instead, but that would leave the buttons looking usable and the stars still stale. Clearing at the source fixes both the appearance and the behaviour. Selecting a character should turn the buttons back on; I still need to confirm that the tap path does this, because the final equip step depends on it. The loop bound of six has to match the length of m_objStar.

The test logs in as a fresh guest who has six characters and no equipped one. It first checks the empty panel: both buttons show "(disabled)" and no star child is active. It then sells characters one at a time. Each tap has to light at least one star, and each confirmed sale has to leave the panel cleared again. This includes selling a second Cat, which covers two characters of the same type. At the end it equips the lone Fox and checks that the list reads "Fox (equipped) Lv 1" after the engine settles, and that no errors were logged apart from the AndroidJava ones.